The `log-db export` and `log-db purge` commands take `--from-date` and `--to-date`, but a date that is not valid, such as "2024-13-45", is not refused up front. It is read as text and only turned into a timestamp afterwards, so an operator who mistypes a date gets no clear error at the prompt. For purge in particular this is risky. A date that does not parse should make the command fail with a message that names the bad value and the option, before any export or purge runs.

Right now both subcommands declare `--from-date` and `--to-date` as `Option<string>`, while the handlers, built with `CommandHandler.Create<string, string, string, string, DateTimeOffset, DateTimeOffset>` on `xLogDbExport.Run` and `xLogDbPurge.Run`, take `DateTimeOffset`. So the parser accepts any text, and turning it into a date happens later, when the handler's arguments are bound. The comment above the options describes that behaviour. This gap is the cause: a malformed date is not checked while the command line is validated. Because purge deletes data, I don't want it to reach the handler on guesswork.

The fix is to declare the options as `Option<DateTimeOffset>`, which is the type the handlers already take. I could instead keep strings and have each `Run` parse and report errors. That would repeat the same checks in two places and bypass the parser's own error reporting, so I'm declaring the real type. The handler signatures stay as they are. When an option is absent, the handler should still get `default(DateTimeOffset)`, which the "uses earliest/latest time" help text relies on. I'll rewrite the comment to say so. Export and purge get the same treatment.

A test should run `log-db purge` with `--from-date 2024-13-45` and a valid `--to-date`. It should assert exit code 1 and output containing "Cannot parse argument '2024-13-45' for option '--from-date'". Someone should still check that the existing export and purge tests, which pass valid offsets or leave the dates out, behave the same.